In the mission menu, clicking "Backstory" should take the player to the back story page and hide the mission list. In the briefing menu, pressing "BACK STORY" again while already on that page should not restart the narration. Replaying it unasked is jarring.

Two page-switching behaviours need pinning down. The first is in MissionMenu: after a click on "Backstory" and one frame, the screen should show "BACK STORY" and no longer show mission entries such as "MISSION 2: Sky Captain". I still need to read the button handler to see whether it actually swaps pages or leaves the mission list drawn. The second is in MissionBriefingMenu. Entering the back story page starts the Introduction2 AudioSource. The handler probably plays that clip on every click, so a second click replays narration the player has already stopped or heard.

My fix is to start the narration only when the page is being entered, not each time the button is clicked. Stopping audio on every click would be worse, because it would cut the narration off partway through. The test should enter the page, confirm Introduction2 is playing, stop it by hand, click "BACK STORY" again, and assert that it is still silent.